The Young Sasuke presentation tests lean on their own copies of the reflection helpers (reading members, calling methods, finding the mod's types by name) even though R6's helpers already do the same job, and two tests reach into internals. The lobby warm-up test reads a timing field and assumes the warm-up has already run. The wav test builds the sound player by hand. I want these tests to use the one shared helper set, to allow the warm-up to finish over the first frames, and to reach parry.wav through a real in-game parry. Both the silent non-Windows path and the Windows device path should still be checked.

Right now the presentation tests call `Sk.Get`, `Sk.Call` and `Sk.Type` to read the visual's `current` clip and its `player` Animation, to call its `Bone` method, and to find `SasukeDisplaySkin`. `Sk.Get` already just forwards to `R6.Get`. `Sk.Call` carries its own copy of the method lookup by name and argument count, and `Sk.Type` searches the plugin assembly by name. R6 has equivalent helpers, so there are two ways of doing one thing. I'm dropping the Sk copies, keeping only what is specific to Sasuke (spawn, visual, costumes, tuning, buffs), and pointing every call site at R6. That includes `Visual` and `Tune` inside the helper class itself, and the combo and curse tests in the other Sasuke test file.

The lobby warm-up test asserts the "SASUKE_WARM lobby display prepared=True" log line straight away. It also asserts a static `LastMs` on `SasukeLobbyWarm` is non-negative. That timing field is a detail of the implementation, not something a player sees. The warm-up probably no longer completes in a single call and now runs over the first frames. So I'll step 0.1 s before checking the log line and drop the `LastMs` read. The checks that matter stay the same: the log line appears, the `SasukeLobbyWarmDisplay` copy is gone, and the chosen skin shows on the mannequin.

The wav test currently builds an `R6WavSound` for "parry.wav" with `Activator.CreateInstance` and calls `Play` twice, once normally and once with `Application.platform` set to WindowsPlayer. That depends on the constructor's shape and skips the path that actually plays the file. A sturdier test reaches the sound the way a game does. I'll spawn R6 with `loadout:secondary=1` and hold secondary. Then I spawn an AI target 6 m away whose fireball gets parried, wait, release, destroy the target's master and step 1.2 s so the flash and sound have run. I'll do this in a loop over `windows` false and true, restoring the platform in a `finally` so a failure can't leave the fixture pretending to be Windows.

I'm not checking the whole log. I record a mark at `LogLines.Count` before the loop and look only at lines after it. That keeps earlier tests' output from leaking in. The catch is that after the Windows pass, the non-Windows pass's lines are still past the mark. That's fine because the order is false then true: at the false pass there must be no "[R6] sound play failed (parry.wav)" line, and at the true pass there must be one. Asserting `Assert.Equal(windows, ...)` covers both in one line. After the loop, nothing past the mark may say "sound unavailable" or "must be 16-bit". That pins down that the file was read as 16-bit PCM and followed all the way to the device call.

Timing is the fragile part. The short wait before the target spawns and the 0.3 s hold have to line up with when the AI fires, so the parry lands. If the parry misses, the Windows pass finds no failure line and the equality fails. That is the right failure, but it will point at the sound when the cause is timing, which I should keep in mind when reading results. Destroying the master each pass keeps a leftover target from firing into the second pass.

In the start tests, the P5 lobby voice test and the R15 mastery-across-starts test leave that class. It becomes a static helper holding only `Start`, which other tests that need a fresh boot can call. Those two jobs probably get covered somewhere else, and I still need to check that they are.